Declining an incoming fast-forward request leaves this side believing fast-forward is still being negotiated. The next tap on the fast-forward toggle then sends a cancel instead of asking the other player. Declining should restore the state so a later tap makes a fresh request.

When a request arrives and `canShowRequest` is set, `fastforwardReceive` flips `fastforward` so both sides agree while the prompt is open. Both decline paths, `cancelReceive` and `donotShowRequest`, clear `multifastforwordon`, send `FastForwordCancel` and hide the prompt. Neither undoes that flip. The toggle handler probably decides between request and cancel from `fastforward`, so after a decline the next tap sends "fastcancel". I want each decline path to flip `fastforward` back. Setting it to false would also work. Flipping mirrors exactly what `fastforwardReceive` did, so the two stay symmetric whatever state the prompt opened from.

The tests should cover both paths. After `cancelReceive`, the player taps FastForwardToggle. The test must hear "fastrequest", not "fastcancel". When the other side then sends "fastcancel", the toggle should end up off. After `donotShowRequest`, `fastforward` should be false. The existing check that later requests stay hidden while chat still shows should keep passing, because `canShowRequest` stays false.